Tapping plus or minus quickly on a product's stepper, with each tap coming before the previous one's server answer, can leave the shown quantity and the server's cart wrong. The taps can start from stale quantities and reach the server out of order. Each tap should build on the quantity the previous one left, and the server should receive quantities in the order they were set. The search results and product details tests should prove this with rapid taps.

In the view models, Plus and Minus each start their own thread-pool task with Task.Run and return at once. Nothing awaits or observes that task, so rapid taps run side by side. They read and write item.QuantityCart concurrently and make their server calls in whatever order they happen to finish. The view models are being changed to chain each change onto the previous one through a quantityChange task, which keeps the taps serial but still processes every one. Blocking taps with an IsBusy guard, as the cart's Plus does, would drop taps rather than apply them. In this test file I need to reproduce the fast tapping the fix targets.

Tapping through phone.Screen would settle between taps. So I enqueue one action on phone.Screen.Loop that executes PlusCommand six times and then MinusCommand six times, which issues all twelve before any has finished. Then I call Settle. The net change is zero. On the search page the stepper should therefore still read "[minus.svg] | [3]", and I assert exactly that. On the details page I take the bananas by Id "1" from ReleatedProduct. The cart check that already follows should still match, because the expected quantities do not move. Both items need casting to CategoryMobileAppModel, which means importing Grand.Plugin.Misc.Mobile.Models.